When a statement is moved, the path property extender recomputes its Description, but the tree showing it keeps the old text. It refreshes only after a later reference-property change. After a move, the displayed description should update right away, so users see the current path.

Two code paths call UpdateDescription here. The Handle method for IsReferencePropertyChangedMessage calls it and then raises PropertyChanged for Description. StatementMoved calls it and raises nothing. The existing comment says outright that only the message path notifies and that a move updates Description silently. So the bound tree view never re-reads the property after a move and shows stale text.

The simplest fix is to raise PropertyChanged for nameof(Description) in StatementMoved as well, mirroring Handle. I could move the notification inside UpdateDescription instead. But it may be called from elsewhere, perhaps during construction, where an event is not wanted, so that still needs a look. Keeping the raise at both call sites is narrower. The old comment becomes wrong and needs rewording. A test should subscribe to PropertyChanged, fire a statement move, and assert exactly one notification naming Description with the updated value.